Several scripts that build or animate UI elements use placeholder or misleading names. These include numbered locals like item1, tween1 and tween2, a method named for "lean" animation that actually fades, parameters like speedCount and directionCount, and a misspelled widhtOfPanel. This makes the code harder to read and review. I want these names to say what the values are, with no change at all to behaviour or to what appears on screen.

In the icon-layout loop of IconsPanel, each instantiated IconImagePrefab goes into a local called item1. The loop sizes it, parents it under iconsPanel, places it on the circle from x and y, and sets its sprite and transparent colour. It then initialises PrefabIconImage and adds that to iconObjects. There is no item2, so the numeral only suggests a sibling that doesn't exist. I'm renaming the local to icon and touching nothing else. The instantiate call, the colour alpha of 0, the name string "iconPrefab" plus iconType, and the angleList entry all stay exactly as they are. It's tempting to tidy the repeated GetComponent calls or the hardcoded 72 in the angle while I'm here. I'm not doing that, because it would mix behaviour-affecting edits into a pure rename.

The same cleanup goes through the related scripts so naming stays consistent. In ColliderLine, StartLeanAnimation becomes StartFadeAnimation and its tween becomes fadeTween. In AnimRotate, the SetupAnim parameters and rotateTween get clearer names. In QuadrImageColliderLine, widhtOfPanel is fixed to widthOfPanel. All of these are private or local, or are parameter names, so callers should be unaffected. Call sites that pass named arguments to SetupAnim or InitLine would probably break, so that's worth a search. No test needs new assertions. A play-through confirming that icons lay out and fade as before is enough.